The Met document constructor builds its vtable with no entries and then writes the close-document handler into slot 0 on a separate line. That patch-after-build is easy to misread or break. The handler should be set when the vtable is created, and the plain view's comment should say that it has no message-map entries.

Right now the document factory zeroes the object and resets the meteorological data at offset 84. It initializes the string at 676 and assigns NewVtable(null, null, null). It then dereferences the new vtable and stores DocumentOnCloseDocument into its first slot. The first argument of NewVtable probably is that first slot, so two steps do what one call could. I am passing the cast function pointer as NewVtable's first argument and dropping the follow-up write. Keeping the write would leave a window where slot 0 is null, and anyone reading only the call would think the document had no close handler.

Before relying on this I still need to check NewVtable's parameter order, to be sure argument one really lands in slot zero. I am also widening the CreatePlainView summary to say the view adds no entries of its own, since the status bar's GetMessageMap returns the same empty base map. A test should create the document and assert that its vtable's first slot is DocumentOnCloseDocument.